Each picture-layout method in the main window (the first one in the file, backpic, ShowClientPictures, ccshow and mshow) reads pc1_client_address, pc2_client_address and cdul on every call. It also runs the cdul value through UnEscape and DecodeText. None of these results decide anything. That is wasted work on every refresh, it adds unused-variable warnings, and it makes readers think the address and cdul keys matter to the layout. The wanted outcome: these methods read only what they use, and the visible layout and saved keys stay exactly as they are today.

Each of these five methods builds eight locals at the top. s1 and s3 are the pc1 and pc2 picture addresses, with "|" replaced by "&". s6 is cdpul after UnEscape, and d6 is that value after DecodeText. Alongside them the methods also compute s2 and s4 from the two client_address keys, s5 from cdul after UnEscape, and d5 as DecodeText of s5. The comments and the branch conditions work only on the empty or non-empty state of s1, s3 and d6, with exactly one of the eight combinations matching per call. So s2, s4, s5 and d5 look like leftovers that nothing reads.

The fix is to drop those four locals and the calls that feed them, and nothing more. I keep the cdpul path unchanged: UnEscape still runs first and DecodeText second, as the comment in the first method requires. I also keep the "|" to "&" replacement on the two picture keys. I considered merging the five near-identical preambles into one shared helper. That is a bigger restructuring, though, and these methods may be meant to diverge later. This pass is only about dead reads. Once the locals are gone, the compiler will report any reference I missed in a branch body, so I will rely on the build for that instead of assuming.

There is one subtle point. Dropping the calls also drops any exception they could raise. If local_dataget returned null for an address key, the Replace on it would throw. If a malformed cdul value made UnEscape or DecodeText throw, the method would also stop early. The comment in a sibling file says local_dataget must return a string, so the null case probably never happens. A bad cdul value, however, would no longer break these methods. I think that is an acceptable change because the value was never used. I still need to check that local_dataget has no side effects, such as caching or writing defaults, that other code depends on being triggered for those keys.

The same leftovers appear elsewhere, and they should be cleaned up consistently. mainpic and UpdateMobilePictures build ad2, ad4 and ad5. LoadClientPictures and RefreshClientPictures build pc1_client_address, pc2_client_address, pic_mf and pic_m1f, and they also read the process MainModule file name into an unused local. Another view computes s1, s3 and s4 the same way. The DES helpers contain a stray ret.ToString() whose result is discarded and a StringBuilder that is never used. I will clear these in the same pass so the files do not disagree.

A test should pin down that the outcome depends only on s1, s3 and d6. For each of the eight empty or non-empty combinations, it should check the visibility of the three areas and which slot keys are written. That includes the all-empty case, where nothing is saved and all three areas are hidden. It should then run the same checks with arbitrary values in pc1_client_address, pc2_client_address and cdul, and confirm that the results do not change.